When the semicolon-separated value is parsed into the min/max pairs, each minimum (strmMin1, strmMin2, strmMin3) is taken from a substring and then passed through a redundant ToString() call before it is stored. The maximums are assigned directly. I want the three minimum assignments cleaned up to match. Parsed results must stay exactly the same.

The parser walks strmValue one field at a time. For each pair it finds the next ";" with IndexOf, copies the field into strmTemp with Substring, and stores strmTemp.ToString() in the min field. It then cuts the consumed part off with Remove(0, intIndex + 1) and assigns the next field straight to the max field. strmTemp already holds the string returned by Substring, so calling ToString() on it just hands back the same string. The call adds nothing and makes the min assignments look different from the max ones, as if a conversion were going on.

The fix is to assign strmTemp directly in all three places. I am not rewriting the parser, for example with a Split, because that would change how a missing ";" or trailing text is handled. The comment says text after the last ";" is ignored, and I want to keep that. A test should feed a well-formed string and check that all six fields come out the same as they do now.